The TableViewControl partial class in SolriNia.WPF.Table is spread over several source files, and each one carries a long list of using directives that nothing in it uses. The project is also cleaning up members that are declared twice across the partial files. The stale imports should go, so every file lists only the namespaces it really needs and is easier to read and maintain.

This file in SolriNia.WPF.Table imports many namespaces. Some of them look unused by what the file declares: the GalmeVo.WPF.Presentation sub-namespaces Commands, DialogContext and Table, SolriNia.WPF.Drillthrough, SolriNia.WPF.StarSelects, VelnoNia.CtrlInterfaces.CtrlContexts, PrinoVia.Protos, CalvoVia.OlapMeta, CalvoVia.Strings, SolriNia.WPF.Commands, SolriNia.WPF.Events, SolriNia.WPF.AdHoc, CalvoVia.AdHoc and SolriNia.WPF.Table.ContextMenu. The sibling partial files of TableViewControl are getting the same pruning. Their duplicated members (InitLocally, rtFilterDefs, ButtonPressed and the named XAML elements) are being fenced off under SECOND_COPY. So the code that stays compiled may depend on fewer namespaces than before, which makes now a good time to trim the imports.

I'll keep the directives the file still relies on, such as StarSelects.ContextMenuInterfaces, ResultFormatter, the Syncfusion grid and cell namespaces, CalvoVia.AllPower, MetaInfos and Controls.Table. One edge case is extension methods, which a compiler-unused check might miss by eye, so I'll trust the analyzer rather than guess. The real test is that the project builds with no missing-type or missing-extension-method errors. Behaviour must not change, and the existing table tests should still pass.